The game-wide context has several names for what is really one tile atlas and material: the sprite sheet, the game tiles, the particle information and the default material. Its screen size property also suggests the live window size, when gameplay code uses it as a fixed design-space size. Callers like the walking figure pick from these names inconsistently, so it is unclear which atlas a tile lookup hits and what the width means. I want one clearly named atlas/material and one clearly named reference resolution used everywhere, with no change to the visible behaviour.

Today `Walker` gets everything it draws from `GameContext.SpriteSheet`. The constructor resolves the `MainCharIdle` tile index, then takes the texture and source rectangles for the body, the held bombs (via a `StringTable` lookup), the throwing arm (`MainCharThrow`) and the message icon (`NiceProgressBar`). The message-icon `DrawRequest` in the draw path also reads `SpriteSheet.Texture`. In `Spawn`, a walker that enters from the right starts at `GameContext.ScreenSize.X + 100f`, which is divided by 64 to get physics units. A walker from the left starts at -100.

The root issue sits in the context rather than in `Walker`. Other classes reach what is probably the same atlas under different names. `Particle` uses `ParticleInformation`, `TileSprite` uses `GameTiles`, `LivesIndicator` uses `SpriteSheet`, and the level screen registers `DefaultMaterial` with the active scene. Four handles to one thing invite drift: someone loads one and forgets another, or a tile lookup goes to the wrong sheet. `ScreenSize` is misleading too. The camera viewport, the background scale, the lives wheel placement and this spawn offset all treat it as a fixed layout size, not the real backbuffer. So I am collapsing the atlas handles into a single `SurfaceMaterial` and calling the layout size `ReferenceResolution`.

I could keep the old properties as forwarding aliases and migrate slowly. That leaves the ambiguity in place and lets new code pick the wrong name again. The call sites are mechanical and few, so I would rather update every caller in one go and stop using the old names. In `Walker` that means every texture, tile-index and source-rectangle read moves to `SurfaceMaterial`, and the right-side spawn X uses `ReferenceResolution.X`. The file also needs `using BombThoseWheelers;`. The context members this class now uses probably resolve through that namespace, and the same import is going into `LivesIndicator`.

The risky edge is tile-name coverage. Once everything goes through one material, every name the code asks for must exist in it. Here that is `MainCharIdle`, `MainCharThrow`, `NiceProgressBar` and the string-table bomb tile, and elsewhere `particle_Small`, `Wheel`, `Bomb` and the `TileSprite` names. If the particle atlas was ever a separate sheet, `GetTileByName` could now fail or return the wrong tile. I still need to check that the merged material really contains all of these. The spawn math stays correct only if `ReferenceResolution` holds the same value `ScreenSize` did. The walker should still appear 100 pixels past the right edge in layout space. I also need to look at how the context fills that value.

The same pass has to cover the other readers: `LivesIndicator` for the wheel, bomb and balloon positions, `Particle`, `TileSprite`, and the level screen. The level screen also renames `MainPlayer` to `ActivePlayerIndex`, guards on `Features.ContentLoaded`, and sets transition times through setter methods. After that, I need to confirm that nothing in the project still refers to the old context names before treating the rename as finished.

Testing should pin down behaviour rather than names. A walker built with `spawnOnRight` should sit at X = (`ReferenceResolution.X` + 100) / 64, and one from the left at -100 / 64. Its body, bomb, arm and icon requests should all use `SurfaceMaterial.Texture`, with source rectangles matching the named tiles. A smoke test that builds a walker, a lives indicator and a particle should show that every tile name used resolves against the single material, which is the failure mode this consolidation could introduce.